When a ship is destroyed in a match and queued to respawn, the respawn panel shows the wrong queue count, because it reads the queue before the new entry joins it. The panel should count the ship it is announcing, so players see accurate respawn information.

Today, when a destroyed ship qualifies for respawn (game in progress, not a turret, not spawned, not a mothership, and found in the fleet), PlayerFleetController calls RpcShowAddToRespawn(index) first. Only after that does it append the index to respawnOrder and the ship's experience and control group to their lists. The panel reached through that RPC probably counts respawnOrder to place or number the new entry. On the host, the RPC body likely runs before the add, so it sees a queue one entry short.

The fix is to move the RPC call after the three Add calls, with a comment explaining why. I prefer this to adjusting the count inside the panel by one, because an offset there would be wrong anywhere the queue is already updated. It is also worth checking whether the client side reads a synced copy of the queue, since there the ordering may behave differently. A test should destroy two frigates in turn and assert that the panel shows a count matching respawnOrder after each death.